An apartment with no payment schedule yet cannot be given its first instalment. Adding a row runs the validation first, and both the validation and the new row's defaults read the first existing row. On an empty list that throws, so a user who opens a fresh apartment can never start a schedule. Adding should work from an empty list. The first instalment should take its total, client and apartment from the apartment itself.

Right now the validation method reads the reference total with ListItems.First().TotalAppartmentAmount. The comment beside it even says this throws on an empty list. AddNewSchedule validates the current rows before adding, so on an empty list it dies there. Even past that, the new row's initializer calls ListItems.First() three times to copy TotalAppartmentAmount, ClientId and AppartmentId. The design assumes some earlier step has already seeded a row, and for a new apartment that never happens.

I'll switch those reads to FirstOrDefault with null-propagation. In validation, an empty list falls back to a total of 0. With nothing entered, the percentage sum and entered amount are also 0, so the checks should pass and ErrorMessage stays empty. That is worth confirming in the comparisons further down in that method. For the new row, when no first row exists, I fall back to the Apartment: TotalAmount (coalesced to 0 because it is nullable), ClientId and ApartmentId.

I considered seeding a row when the view model loads, but that would put a phantom instalment into every empty schedule. Falling back to the apartment keeps the list honest. Apartment needs to be loaded before AddNewSchedule runs, so that should be checked. The doc comments on validation and AddNewSchedule need updating to match.

Tests should cover three things:
- Adding to an empty list yields one row whose total, client and apartment match the Apartment.
- Validation on an empty list leaves no error.
- With rows already present, values are still copied from the first row.